The teacher screen can throw null reference errors in several early or interrupted states. Changing the class selection before any course has been shown crashes. A programme download that fails on the very first switch tries to fall back to a programme that was never shown. Progress display crashes when no matching grade can be found in freshly loaded content. A programme switch that gets cancelled can still record itself as the current selection. The screen should cope with each of these without exceptions and keep its notion of the current programme and grade consistent.

The code already documents several of these hazards in its comments. The class-selection handler compares presentedCourseData.Id with courseData[index].Id, yet presentedCourseData is only assigned once a course has been shown. The failed-download path awaits SwitchToProgramme(currentProgramme), but currentProgramme is only assigned in ShowProgress's finally block, so on the first switch it is null. The grade lookup says outright that if neither lookup finds a grade, the next line, buildings = grade.Buildings, throws.

For the class handler I use a null-conditional on presentedCourseData. When nothing has been presented yet, the comparison with a real id counts as different, so the handler aborts pending UI actions and switches to the selected programme. That is the right behaviour, because nothing is on screen to preserve. For the failed download I skip the fallback and the highlight when currentProgramme is null but still hide the global loader. A null programme has no index to highlight, and going through SwitchToProgramme with null would probably just fail again.

For the grade, I fall back to the first non-demo grade when the previous grade id is missing from the new data. That matches what already happens when nothing was shown. Failing that, I return early before touching grade.Buildings. This return sits inside the block whose finally runs the state assignment, so that finally still runs after it; there I also check the cancellation token. Only a switch whose token has not been cancelled calls SetSelectedProgramme and updates currentProgramme and currentGrade. A superseded switch must not overwrite the state of the newer one. UpdateSelectionState(true) still runs either way, as it does today. One open point remains: the early return still lets the finally record a programme with a null grade, and I should check whether that is acceptable for later lookups.

Tests should cover four cases. Selecting a class before any course is shown switches without throwing. A failed first download hides the loader and leaves currentProgramme null. Reloaded content that lacks the previous grade id shows the first non-demo grade. When two rapid switches happen and the first is cancelled, the provider's selected programme ends up as the second one.